The exception handlers in the restore UI controls code build log messages with `ex.Message.ToString()` (and `excp.Message.ToString()`). `Message` is already a string, so the extra call does nothing except add clutter and the kind of noise static analysis flags. Please tidy these logging calls so they concatenate the message directly. The text written to the log must stay exactly the same: same prefixes, same log level arguments where they are passed. This is a readability cleanup only, with no change in behaviour.

Every catch block in this file logs through `Manager.WriteLog` with a label prefix such as "Excp(UpdateFiles) - " or "Excp(MarkFilesForRestore) - " followed by `ex.Message.ToString()`. `Exception.Message` is typed as string, so `ToString()` on it just returns the same instance. The call is redundant, and it makes the handlers look as if some conversion is going on when nothing is.

The fix is to drop the `.ToString()` and concatenate `ex.Message` straight into the prefix string. I considered passing the whole exception, or `ex.ToString()`, so the stack trace gets logged too. That would change the log content, though, and the request is a no-behaviour-change tidy-up. I'm leaving that idea aside. I'm also keeping the existing call shapes as they are. Some calls pass a trailing `0` as a second argument (Remove_RestoredFiles_From_Coll, UpdateINI_ForResume, RestartWindowsService, and the inner "Excp(1)" handler), while others pass only the message. That split should stay, because whatever `WriteLog` does with that second argument isn't my concern here.

Edge cases are minimal. One is a null `Message`. Some exception types could in theory produce one, and the old code would then have thrown a NullReferenceException inside the catch, while string concatenation with null simply yields the prefix. So if anything this change removes a small secondary failure path. Otherwise the strings produced are byte-for-byte identical. Variable names differ (`ex` versus `excp`), so I need to touch each handler with its own name. I should grep the file for every remaining `Message.ToString()` so none are missed. Other files in the project probably use the same pattern, but this change is scoped to this file.

Testing doesn't need much. A build confirms nothing else depended on the expression. If there is any harness around `Manager.WriteLog`, a test could force one handler, for example UpdateINI_ForResume, to throw and assert that the logged line equals the prefix plus the exception message.